The PB6000 interop library cannot be used to listen to the Pb6000 control. The class exposes AboutBox and the other methods, but there is no way to subscribe to the events the control raises: NewDatalogInfo, CardInSlotsChanged, NewDatalogSettings, CommStatusChanges, NewDatalogValues, NewDatalogValuesDN, GetInfoFromDeviceComplete and BalanceComplete. There is also no Pb6000 coclass interface to program against. Callers should be able to attach and detach handlers with += and -=, and receive what the device fires, in the same way as the other wrapped controls such as DATASHARERLib. The Pb6000 entry should also pass the shared interop tests.

Today Pb6000Class ends after AboutBox (DispId -552). It declares no events. There is no Pb6000 interface carrying a CoClass attribute, and there is no event interface tied to _DPb6000Events. COM event delivery in .NET depends on a ComEventInterface that names the source interface and a provider class. Without that, += has nothing to bind to, and the shared tests have no PB6000 type to check.

I'll follow the pattern the other libraries use. Pb6000Class gains eight extern events, one per handler delegate. A new _DPb6000Events_Event interface declares the same eight events. It is marked with ComEventInterface(typeof(_DPb6000Events), typeof(_DPb6000Events_EventProvider)), hidden and not ComVisible. A Pb6000 interface with GUID 81BD3FE3-597B-11D4-8AF7-00A024338ABC and CoClass(typeof(Pb6000Class)) inherits both _DPb6000 and the event interface, so callers program against it. Writing a custom wrapper class by hand is possible, but it would break from the other libraries and from the generic StubControl harness.

The provider needs explicit implementations of each event that forward to its add_/remove_ methods. It also needs cleanup on Dispose that unadvises every sink helper and releases the connection point. That cleanup takes the lock, must never throw, and does nothing if no connection point was ever made. The edge cases to care about: adding the same handler twice must deliver twice, removing a handler that was never added must be a no-op, and removing one handler must not disturb the other events. After Dispose nothing should arrive.

Tests should check that handlers receive fired values, and that removal stops delivery while other subscriptions keep working. A separate test should cover the provider rules: double add, removing an unknown handler, removing on one event only, then Dispose silencing everything. Pb6000 also goes into the DispId coclass check, and _DPb6000Events_Event into the event-interface attribute check. The sample program gets a NewDatalogValues demo as well.